The game settings screen ("GameSetting_New4") lets the player read their introduction and log out, but it has no way to pick a graphics quality tier. Players should be able to choose low, medium or high from the settings. The game should then load that tier and bring them back to the territory, and the choice should be remembered. There should also be a test that covers this path from start to finish.

Today GameSetting_NewDlg binds only the introduction label, the logout button and the close button, so quality can't be changed from the settings. QualityManager already provides ChagneQualityType, which goes through QualitySettingStage to load the tier's packages. I plan to bind one button per tier, named "Button_Quality" plus the index up to QT_MAX. Clicking the tier already in use does nothing. Clicking any other tier closes the dialog, stores the tier through GameSetting.set_quality, and hands off to ChagneQualityType. That path already exists, so I'm not building a second way to switch tiers. Two things could stall the stage with no art present. The package wait depends on the loading bar filling, and nothing moves the bar during that stage, so the stage's wait loop should call LoginProgress.Instance.Update itself. Sounds waiting on a sound pack that is never loaded also need to stop waiting, which PreLoadingSettings can handle by marking AudioManager's async load complete.

The test enters the territory and opens the dialog the same way the menu's settings button does, then clicks Button_Quality2. It runs frames, capped at 600, until the stage has been seen and the territory is back. The quality stage stands in as the PvP scene, so that is how the test detects it. The test pins that the stage was entered, that the scene is TERRITORY again, that the tier is QT_HIGH, and that PlayerPrefs "QualitySetting" is 2. Finally it restores the earlier tier so other tests are not affected.